The simulator mishandles two things. On MAI_58 and MDI_58 drives, reading the analog input takes its value from the wrong control, so changing the I/O 5 setting has no effect. When a trip value is assigned, the lowest trip bit is ignored. Both should follow the drive's real behaviour so that simulated programs match the hardware.

In the analog read branch, both the MAI_58/MDI_58 case and the LMDXM_58 case scale nudAnalogIn.Value, by 1023 and by 4095. On the first pair, the analog value should come from the I/O 5 spinner, nudIO5. I will change only that case and keep the CLng rounding and the 1023 scale, so the existing comment about 2.5 giving 511.5, stored as 512, still holds. LMDXM_58 keeps reading nudAnalogIn.

In the trip check, the code accepts a value only when GetValResult.Value is at most 127, which is seven bits. The loop runs iPtr from 1 to 7. It therefore never tests bit 0, the value 1, and it tests 128, which can never be set. Running it from 0 to 6 covers exactly the seven bits that are allowed. The Select Case on fTemp still needs a look: it must have a branch for 1, and any branch for 128 becomes dead. A test should check that a trip value of 1 is recognised, and that 127 sets all seven trips.